In the YouTube screen, switching sections quickly can leave the wrong content on screen. Say I open a channel and then pick Subscriptions before the channel has loaded. If the channel request finishes last, its videos replace the subscriptions even though Subscriptions is now the highlighted item in the menu. The same thing happens with home, search results, and the error message when a stale request fails. The content area should always match the section that is currently selected. A slower, earlier request must never overwrite what a newer selection shows.

Show(key) sets _section to key, rebuilds the menu, and swaps the old content for a spinner. It then awaits one of several loaders: recommendations plus feed for home, Youtube.Subscriptions, Youtube.Channel for "ch:" keys, or Youtube.Feed for "q:" keys. After each await it clears _content and writes its results. Nothing cancels an earlier Show. Whichever await resolves last wins, regardless of which section the user asked for last. The doc comment on Show even spells out that behaviour. The catch block behaves the same way, so a late failure from an abandoned section can replace good content with "YouTube недоступен".

_section already records the current selection, so the simplest fix is to compare it with the key each call captured. Every branch checks `_section != key` right after its await and returns early if the selection has moved on. I'd rather not add a CancellationTokenSource the way SearchView handles keystrokes. The Youtube calls here probably take no token, so cancelling wouldn't stop any work. A key comparison gives the same visible result with less plumbing. I'll also update the doc comment and the spinner comment so they describe the new rule.

Edge cases. The catch block needs the same check, but only after the Diag.Error call, because errors from abandoned requests are still worth logging. In the home branch the check goes after Task.WhenAll, before the Result values are read. If the user re-selects the same key while an earlier request for it is still running, both calls pass the check and the later one to finish writes last. That is harmless because they show the same section. Show runs on the UI thread, so reading _section after an await should be consistent.

A test should start one Show against a slow stub, say a channel, then start a fast one such as "subs". After the slow one completes, the content must still show the Подписки header. A second case: make the stale request throw, and check that no error card replaces the current section's content.